The parsed report keeps the "p" value in two places: a field `p` that nothing assigns, and a separate private `_p` that parsing fills and the `P` property reads. That split is confusing, and the comment on `P` has to explain it. The value should live in the one field, so `P` still returns the parsed "p" value.

Today the class declares a field `p` alongside `d`, `res` and the others, but TryParse never writes to it. Instead it writes `InputDictionary["p"]` into a second private field `_p`, and the public `P` property returns `_p`. A doc comment on `P` warns readers that `p` is never assigned. The behaviour is correct, but the stray `_p` and its explanatory comment exist only to work around the unused field.

The simplest fix is to have TryParse assign `p` directly and have `P` return `p`. Then `_p`, its `string.Empty` initializer and the comment can go. The other way would be to delete `p` and keep `_p`, but `p` matches how `d` and `res` are already stored, so keeping it is more consistent.

There is one edge case. `_p` defaulted to `string.Empty`, so if "p" is absent, `P` will now return whatever `p`'s own declaration gives it, possibly null. I still need to check that declaration and any callers that expect an empty string. A test should cover two cases: input with a "p" key, where `P` returns that value, and input without one, where `P` keeps its default.